The user-related helpers and model have been renamed across the codebase. The user helper class (previously GarletorUser) and its model (previously GarletorUserModel) now go by new names, and the communication wrapper namespace (previously CommunicationWrapper) has changed too. This print-slip processing file still refers to the old names, so it no longer lines up with the rest of the solution and likely will not build. The file needs to use the current names. Printed output must stay exactly as it is today: the operator name, covers, table name and void marker on each slip.

This file builds kitchen and bar slip text. Near the top it resolves covers through SdhPosTab.GetPOSCovers and looks up the operator's name with GarletorUser.GetUserFirstLastName. Further down, inside the per-printer loop, it builds the slip header. That header includes "Operator : " plus the FullName of the first user in GarletorCache.Users whose UserID matches pPrintDetails.UserId, where the lambda parameter is typed as GarletorUserModel. The file also imports the CommunicationWrapper namespace. The user helpers have been renamed elsewhere: the other files now use SdlUser, SdlUserModel, SdlSequence and SdlContact, while GarletorCache keeps its name. So this file's references are stale.

The fix is a straight rename. GarletorUser becomes SdlUser, the lambda type becomes SdlUserModel, and the using changes from CommunicationWrapper to Wrapper. GarletorCache.Users stays as it is, matching the other call sites. I am not going to touch the logic. The FirstOrDefault(...).FullName call still dereferences without a null check. That behaviour is unchanged, and this rename is not the place to alter it. I could drop the explicit lambda parameter type and let the compiler infer it. Keeping the explicit type matches the existing style, though, and gives a clear compile error if the cache's element type ever drifts.

I still need to confirm that SdlUserModel and SdlUser live in a namespace this file already imports, or in Wrapper. I also need to check whether anything else this file used from CommunicationWrapper now sits somewhere else. Any test should check that a printed slip still shows the same operator name, covers line, copy marker and void marker for a known user and table, so the rename changes nothing visible.